The radiator knob's sprite logic stores its clamped total in a local named `_ScrewDist`. The name says nothing about what the value is. The sprite division also carries stray parentheses. The code should read clearly so later edits to the knob don't misread the clamped value. Behaviour must not change.

In `RadiatorKnob`, the code adds `screwedness` and `thisScrewedness` and clamps the sum to between 0 and 2.1. It then picks a sprite index from it. Cold uses `(int)(x / 0.3f) % 3` and hot uses `3 - (int)(x / 0.3f) % 3`. The local holding that sum is `_ScrewDist`. The underscore prefix and the word "Dist" suggest a field or a distance, but the value is really the combined screwedness after clamping. I'm renaming it to `totalScrewedness` so it matches the two terms it is built from. I'm also dropping the redundant parentheses around `0.3f`. I'm not restructuring the clamp into a helper. A rename keeps the change reviewable at a glance and leaves the arithmetic identical.

The local is scoped to this block, so nothing else in the file should need updating. I'm doing similar naming cleanups elsewhere in the same pass: `areYousure` becomes `areYouSure` on `objectHelper` and its users, `thiPainting` in `Guy` is corrected, and `selfTalkN` in `DialogueSystem` becomes `conversationN`. For this file, a test only needs to confirm the same sprite index for the same inputs. It should cover the edges in both cold and hot modes: a clamped total of 0, 0.3, 0.6 and 2.1.